In the loop that picks the family snap closest to the family origin, the variables are named as if they held angles in radians and a minimum view angle. They actually hold distances. The misleading names make the snap-selection logic harder to read and maintain. They should describe what they really store.

The loop walks the snaps returned by getAllSnaps for the family name (uppercased) and the matched types. For each snap it calls DistanceTo(0,0,0) and keeps the smallest value, storing that snap's Loc in v. The comment above the loop says this plainly: the snap nearest the family origin is chosen. Yet the locals are called angleRad and angleViewMin. That suggests an angle comparison, perhaps copied from view-related code. Someone reading this could wrongly think an orientation criterion is involved.

I'll rename them to distance and distanceMin and leave the logic alone. The strict less-than comparison stays, so on ties the first snap wins as before. The double.MaxValue start stays, so v remains null when no snap matches. Both names are local to this block, so nothing else needs updating. Since behaviour doesn't change, no new test is needed. Any existing check that the nearest snap's Loc is used should still pass.